In the method in ZalveFen.Pipes that applies StrokeThickness to the template's border parts, the local variables are called `b` and `p`. These names say nothing about which template part each one holds, so the code is hard to read. It should be clearer, with behaviour unchanged.

When a template is present, the method looks up "PART_Background" and "PART_OpacityBackground" with FindName and casts each result to Border. If both are found, it sets each one's BorderThickness to a uniform Thickness built from StrokeThickness. The only problem is readability. `b` and `p` are opaque, and `p` doesn't even match the part it holds, which makes it easy to mix up the two borders when editing. I'll rename them after their template parts, borderBackground and borderOpacityBackground.

I'll leave the rest exactly as it is: the null-template early return, the `as` casts, the requirement that both parts be non-null, and the four-argument Thickness. Switching to the single-value Thickness constructor would be a separate cleanup and would blur a pure rename. Both variables are method-local, so nothing outside needs updating. The existing behaviour should still hold: both borders get the stroke thickness, and nothing happens when either part is missing.